The audit log viewer has several rough edges. If one audit record has details that cannot be parsed, that whole record disappears from the list instead of being shown with an empty details column. Export failures are silently ignored, so users think an export worked when it didn't, and a failed export can leave the output file locked. CSV exports break whenever a cell contains a comma, quote or line break, because the columns shift. Parsing failures should keep the row, export errors should be reported and the file always released, and CSV output should stay valid.

The record loop parses each entry's extra data inside a try block. On any exception the catch runs `continue`, so the rest of the iteration is skipped and the entry never reaches the list. That is worse than losing the details: it hides the fact that the action happened at all. The comment before the action switch already says that actions without a details parser keep an empty details column. A record whose data can't be parsed should probably be treated the same way. So in the catch I set `xml` to null and guard the `switch (action)` with `xml != null`. The parsers never run against a null document, `additional` stays null, and the row should then be built as usual with an empty details column. I still need to check that nothing after the switch reads `xml` directly.

Each of the three export handlers opens a `System.IO.StreamWriter` as a local inside the try block, writes, flushes and closes it, and ends in a bare `catch { }`. If anything throws between construction and `Close`, the writer is never disposed. The handle then stays open until finalization, and the user gets no feedback. I move the declaration above the try, initialised to null, and assign it inside. A finally block disposes it when it is not null, which also covers a constructor that throws. Calling `Dispose` after a successful `Close` does no harm. I considered wrapping the writer in a `using` block. I keep the explicit finally instead because a `using` would have to wrap the whole body, and this way each handler keeps its current shape. The empty catch becomes `catch (Exception ex)` and shows `ex.Message` through `ExMessageBox.Show` with `Resources.APP_TITLE`, OK and the error icon, which gives the user a reason when the file can't be written, for example when it is open in another program.

The CSV handler writes each non-DBNull cell with `row[i].ToString()` and separates cells with commas. Its comment even says the cells are joined exactly as they appear, so a value containing a comma produces an extra column. A quote or a line break corrupts the record the same way. I'll quote a cell only when it contains a comma, a double quote, CR or LF. Inside a quoted cell every double quote is doubled. Plain cells stay unquoted, so output that was already valid stays byte-for-byte the same. DBNull cells still write nothing, and I'll update the comment to describe the new rule. The header loop isn't touched here. I should probably look at whether column captions can contain commas too.

In the filter editing code, the branch that edits a date/time value creates `dlgTime`, shows it and stores the chosen value in the item's `Tag` and subitem text. It never disposes the form. I add `dlgTime.Dispose()` after the result is handled, before the `break`, so the dialog's resources are released on both OK and cancel.

There are edge cases to keep in mind. A row that fails to parse must still show its other columns. The quote check has to run on the raw string before any replacement, and a cell that is just a single quote character should come out as four quotes. The disposal in finally must not throw again if the writer was already closed.

Tests should pin down a few things. An audit record with malformed extra data still appears, with an empty details column. A CSV cell containing a comma, a quote or an embedded newline is quoted, with quotes doubled, while a plain cell is left as is. A DBNull cell writes nothing between the separators. Exporting to a path that can't be opened shows an error message and leaves no open handle, and a file written successfully can be deleted straight away.